On the island, a touch aimed at a restaurant, the chef level, the task board, energy or the mailbox can still reach it while a window is open above it. The daily bonus window and the level list both sit over the island with a mask, and the mask should swallow those touches. Today the island tests only pass because touches go through, and they never deal with the daily bonus window that covers the island on arrival. Touches behind an open window should stop at its mask, and the tests should close the daily bonus first, as a player would.

Right now the island tests in this file go straight from `ToIsland()` to touching things on the island: `Restaurant1(Clone)`, `Restaurant2(Clone)`, `ChefLevel`, `Task`. The other suites do the same through `LevelTests.Play` and their own calls, with `Energy` and `MailBox`. Nothing closes a window first. That is odd, because the comment I am writing into `Play` admits a daily bonus is up when the island is reached. These scripts can only work if a touch gets past that window and lands on the island behind it. That is the leak.

Once a window's mask takes the touches meant for what is under it, every one of these scripts hits the mask instead of its target. So each island entry needs "touch Close", "wait 1" before it. I could give `ToIsland()` itself the job of dismissing the daily bonus. I would rather keep it in the scripts. A test then says plainly what the player does, and `ToIsland()` still gives back the island as it first appears. Some tests look at that first screen directly: the star texts in the first test, and the unlimited-energy timer. In those, the close comes after the check and before the first island touch. Probably the assertion on `Energy` still matches through the bonus window, but I need to confirm that when it runs.

The wait after Close matters. The window probably animates away. A one-second wait matches how the scripts already space their touches, and it gives the mask time to go before the restaurant is touched. For the runs that end in "frames 2" or go on with "wait 10", I keep the tail as it was and only prepend the close.

This change spreads well beyond this file. `LevelTests.Play` and the direct calls in `LevelTests` need it. So do the guide tests, the ad and booster-purchase tests, and the online tests for task collect and the mailbox. Some further suites are probably affected too, and I still need to look at them. Any test that reaches the island and touches something there gets the same prefix. Tests that never touch the island after arriving can stay as they are.

The new test should pin the bug itself, not just the workaround. With three stars on restaurant 1, I close the bonus, open `Restaurant1(Clone)` so its level list and mask are up, then touch `Restaurant2(Clone)`, which sits behind that list. If the touch leaks, the buy window for the locked restaurant opens, so the check is that `Buy_restaurant` is absent from the screen. I use the level list rather than the daily bonus because it is a window the player opens on purpose, over a restaurant that is its own touch target. A leak there can be seen. Asserting absence alone is a little weak. If the level list never opened, the test would pass anyway. Still, the two-second wait matches the other tests that open the list, and the other scripts prove the list does open.

An edge case is the first test's second half. It touches Find in the restaurant-2 dialog, so that flow still needs the restaurant touch to land once the bonus is closed. It also still expects the owned map in the saved game afterwards. The task-refresh test reads the saved game after opening Task, the achievement test reads the screen after opening it, and closing the bonus first should not change those values. If the daily bonus grants something when closed, though, currency-based checks like the coin count in the achievement test could move. I need to watch those.